In the method that sets a ribbon menu item's IsEnabled when it becomes visible, the local names `flag` and `obj` say nothing about their roles. They should be renamed so the enable/disable logic reads clearly, and behaviour must stay exactly the same.

When IsVisible is true, the code starts a boolean at true, which leaves a menu item with no Items enabled. If there are items, it sets the boolean to false and loops over this.Items. It casts each one to RibbonPanel and sets the boolean back to true on the first item that is not a panel, or on a panel that is neither IsFloating nor IsAnonymous. Afterwards it assigns the boolean to this.IsEnabled. The difficulty is only in the names: `flag` hides that the value is the enabled state, and `obj` is vague.

I'll rename them to isEnabled and item and update the comment that mentions the flag. A smaller rewrite with a LINQ Any call would be tempting, but it risks small differences and goes beyond a pure rename. The logic, the early break, and the rule that IsEnabled is left alone when hidden all stay unchanged. No other code uses these locals, so nothing else needs to change. Behaviour for empty, all-floating-or-anonymous, and mixed item lists should stay the same.